Refreshing a cached document list whose records are matched by a unique close code fails on PostgreSQL when the refresh brings in a new record, while a changed record alone seems fine. We need a regression test proving that such a refresh both updates the changed record and adds the new one in the shared cache, in the list's sort order. Today the cache test helpers cannot express this case at all: the fake list always loads keyed by link only, and in cache mode it returns no unique-code column. Existing tests that rely on the helpers must keep working unchanged.

The test support code here has two parts. The fake adapter, DocsAdapter, serves the list. In cache mode it keeps only the "link" and "stamp" columns. In normal mode it keeps "link", "num" and "name". CacheBackend.LoadAsync opens a new session with a DocumentListIdentifier whose filter sets CloseCode to "link" and sorts by "num" descending. So a list matched by CloseCodeUnique never reaches the service. Even if a test set it on a refresh identifier, the cache-mode data would lack the unique column the service needs to match records.

I will make two small changes. LoadAsync gets an optional closeCodeUnique parameter, defaulting to null, which goes into the filter data. Existing callers then keep their behaviour without edits. The adapter's cache-mode column set will also include identifier.FilterData.CloseCodeUnique, so the cache receives the column it matches on. I am not adding a separate cache-mode overload or a second adapter. The adapter already derives its columns from the identifier, so reading one more field from it is the least intrusive option.

Edge cases. When CloseCodeUnique is null, the keep array holds a null entry. No DataColumn name is null, so the column filter is unaffected. If someone passes "link" or "stamp" as the unique code, the duplicate entry in keep is harmless. The IntLinks row filter does not change.

The actual failure lies elsewhere. The new job test's description says the added record's key columns were listed twice in the PostgreSQL insert, probably because the insert builder adds the unique close code column on top of a column list that already contains it. That builder still needs a look and a fix. The test I want loads with "num" as the unique code. It then renames one existing row, adds a row with link 6 and num 106, and refreshes links 2 and 6 on PostgreSQL. It should assert that the full page reads doc 6, doc 5, doc 4, doc 3, changed, doc 1. That pins both the insert and the update, and shows the new record lands first in the descending order.